When the tutorial level or a story leading into a group of levels is opened directly and not from a spot in the menu, the game can crash. This happens when the tutorial ends, when a step advances, or when the grouped level is won. These entry points should work without a crash, and leaving should return to the main level.

When the tutorial finishes, the cleanup path unhooks Tutorial from game.DrawEnds, resets game.tutorial and disposes tutorialParticle1 only if it is not null. tutorialParticle0 is never disposed there, so it probably outlives the tutorial. At step 2, once a dragged order is visible, the code calls tutorialParticle0.Dispose() with no null check. If that particle was never created, or was already cleared, this throws. Separately, the grouped-level handler restores menu.game.GroupedLevelWon from keepGroupedLevelWon and invokes it directly. When the level was opened with no menu spot, that delegate is null, and invoking it throws.

I'll dispose tutorialParticle0 in the end-of-tutorial cleanup, using the same null-check pattern as tutorialParticle1. I'll guard the step-2 dispose the same way. For the delegate, I'll return false when it is null, which matches the method's existing fallthrough of return false, and otherwise return the invoke result. The tests should open the tutorial with GroupedLevelWon set to null, drag tiles through the steps, push Leave, and assert that the level is the main one. A second test should open a story that leads to a level group and check that its first level appears.